The cursor-grid message in the messager namespace uses its own coordinate-type and screen-type enums, which duplicate the ones the rest of the app already uses. Senders and receivers have to convert between the two sets, and the sets can drift apart. The message should carry the shared application types.

Today the message exposes CameraId, CoordinateType, CursorRange, ShowImage, ScreenType and the horizontal and vertical cursor counts. The CoordinateType and ScreenType properties are typed by the CoordinateType and ScreenType enums, probably declared locally in the messager namespace alongside InsertType. Elsewhere the contour logic works with ContourUtil.CoordinatesType, and screens are probably described by ScreenTypes in LorviZa.Model. So every handoff crosses two parallel enums. I will retype both properties to the shared types and add the LorviZa.Model and LorviZa.Utilities usings, keeping the property names so that callers that only read or assign by name still compile. I considered mapping between the enums at the boundary, but that keeps the duplication alive.

InsertType, which marks whether a grid row or column of cursors is added or deleted, still belongs to the messager layer. It moves into a file of its own in the same namespace, so it survives when the old local enums are deleted. Before deleting them I need to check every sender and receiver of this message for casts or switch arms on the old values. I also need to confirm that the member names in the shared enums cover each case used. A test should check that a message built with a given CoordinatesType and ScreenTypes reaches the view model with the same values, with no conversion step in between.